The gate scripts each use a boolean named `_check`, which says nothing about what it guards. In the gate it tracks whether the start collider has been hidden. In the gate-closing script it tracks whether the gate has already closed. Readers have to trace the logic to learn this. The flags should have names that state their meaning, with behaviour unchanged.

In `gate`, `Start` finds the GameMaster and returns early if `_check` is set. Otherwise it stores the `StartCollider` transform in `_startScale`, zeroes its local scale and sets `_check`. The existing comment already says `_check` is always false there, because Start runs once per component. So the flag only records that the collider has been hidden. A name like `_startColliderHidden` says that directly. I'm renaming it rather than deleting the redundant guard. That keeps this a pure readability change with no risk to behaviour.

`closeGate` has its own `_check`. It makes the guarded block in `OnTriggerEnter2D` run once, which grows the collider, shows the block, starts the boss fight and switches the camera. I'll rename that one `_isClosed` at the same time, so no `_check` remains in either file. Both fields are private, so no serialized data or outside callers should break. Still, I'll do a quick search for other references. No new test is needed, but playing the boss gate once should show the same one-time behaviour as before.